Two behaviours have no test coverage, so a regression could go unnoticed. When the reward picker's best candidate and its one other candidate both have weight one, repeated picks should return both ids, not just one. When the chest room's key area is refilled after keys have been spent, it should show exactly the requested number of enabled keys. Spent icons should be re-enabled and new ones added as needed.

I want regression tests that pin these down in the existing engine test class. For the picker, I create a `RewardPickerData` with `bestRewardCandidate` as id 110 and one entry in `rewardCandidates` as id 101, both weight one. I seed `UnityEngine.Random` with `InitState(1)` so the result is reproducible, call `Pick(40)`, and compare the distinct sorted ids to 101 and 110. Forty draws at even odds should make missing one id by chance very unlikely. If an id is still missing, that points to a boundary problem in the weighted selection, probably an exclusive bound or the best candidate being handled apart. I still need to check how `Pick` treats the best candidate.

For the key area, I show "ChestRoom" only to borrow its `keyArea.keyPrefab`. I build a fresh `KeyArea` inside `Engine.Build` so the room's own state doesn't interfere. Each `KeyVisual` child is read as 1 if `isKeyEnable` is true and 0 otherwise. The first case spends both of two keys and then asks for three, so both spent icons must come back and one new icon must be added. The second case spends one of three and asks for three again, so there must be exactly three icons, all enabled, with no extra icon. The test also asserts once, after the second case, that `Engine.exceptions` is empty.